Two small cleanups in the chat window code. First, the handler for session-context property changes keeps a "processing" flag. It is set and cleared on every path, but it is only used to write a trace line saying a change is queued behind an earlier one. The flag and the comments about resetting it make the handler harder to follow, and they add no behaviour.

Second, the assembly-resolve code scans the AppDomain twice for the same assembly: once to find out whether it is loaded, and again to fetch it. Each piece of work should be done once.

In SessionContext_PropertyChanged, _isProcessingPropertyChange is set to true before the work is queued. It is cleared in several places: in the queued action's finally block, when the dispatcher is shutting down, and in the outer catch when queueing throws. The only place the flag is read is the check at the top of the handler, and that check only logs a trace message. So the flag changes nothing about what the handler does. It adds state that every exit path has to keep in step. A later edit that adds a new early return could easily forget to reset it, and then the flag would be wrong, even if only the logs would show it.

I could keep the flag and make it more robust, for example by turning it into a counter of pending updates. But nothing uses it except a trace line. Removing it entirely is simpler. I'll delete the field, the trace check, every assignment, and the finally block whose only job was to reset it. I'll also shorten the comment on the shutdown check to keep its useful point: BeginInvoke on a dispatcher that is shutting down never runs the action. The Trace and Debug logging, the early return on shutdown, and the error logging in both catch blocks all stay as they are. I don't need to search the rest of the class for any other use of _isProcessingPropertyChange before deleting it, because the field is private and the compiler will catch every remaining use inside the class.

In the assembly resolver, isAlreadyLoaded comes from an Any scan over AppDomain.CurrentDomain.GetAssemblies(). Later, if args.Name starts with the assembly name, a second FirstOrDefault scan runs over the same list, wrapped in the same try/catch around GetName(). I'll change the first scan to FirstOrDefault, keep the result as alreadyLoaded, and derive isAlreadyLoaded from whether it is not null. The second branch can then reuse alreadyLoaded.

The predicate body of the first scan isn't visible in the lines I'm changing. The reuse is only correct if it matches the second scan exactly: a case-insensitive comparison of a.GetName().Name against assemblyNameWithoutExtension, returning false when GetName throws. I need to confirm that before relying on it. There is one small behavioural difference. The second lookup used to take a fresh snapshot of the loaded assemblies, and now it uses the one taken earlier in the same call. I don't expect the list to change between those two points in a way that matters.

For tests, one should check that a property change still results in the UI update being dispatched. Another should check that when the dispatcher is shutting down, no work is queued and no exception escapes the handler. For the resolver, one test should request an assembly that is already loaded and confirm the existing instance comes back. Another should request a name that does not match the prefix check and confirm the resolver does not return the loaded one.